The shop has no end-to-end test. Nothing checks that offers reach the game after login, or that buying an offer paid for in the store actually grants what it contains. A regression in this path could ship unnoticed and players could pay without receiving their currency. A test for the full flow is wanted.

The existing tests in this class drive the game through `GameStart.StartAndLogIn` against the test server and `_world`, and wait on system state with `GameStart.RunUntil`. The consumables test already covers spending hard currency, but none covers acquiring it through an offer. I want one scenario that runs the whole shop path. The world defines an `Offer` whose `PackageId` ties it to a store product and whose `ContentList` grants 500 `HardCurrency`. The store side is arranged through `CorePaymentModule` before login. After login, the player presses the offer's buy button and the currency arrives.

The tricky part is timing. Offers come from the server after login, and the store's products are probably listed only once the offers are known. So I wait until both `payments.Offers` is non-null and `GetPaymentPackage(Product)` returns something. Calling `BuyOffer` earlier would race. The final wait pins the observable outcome: `MillenniumStatsSystem.HardCurrency.CurrentValue` reaching exactly 500. That assumes the player starts at zero, which probably still needs a check. I find the offer by `WodId` rather than by index, so other offers in the world don't break the test.